Saving the settings breaks when a field contains a character that means something in XML. For example, typing a command such as W&<1> writes a config file that cannot be read back. The file also says it is ASCII, which is wrong for anything outside ASCII. Whatever the user types should survive a save and reload exactly, in both settings forms.

Two related problems need fixing. The serial test can fail outright when a port field is not a number, instead of reporting the problem. An empty read from the port should simply be ignored.

Right now the save routine in this form builds the config file by string concatenation in a StringBuilder. It puts t_port.Text, t_rate.Text, t_command.Text, the Cst fields and __waitTime between tags exactly as typed, and the header declares encoding="ASCII". A command containing & or < therefore gives a document that the XML reader rejects on the next load, or reads back with different text. The other settings form, the one that also writes CbWeigh and HostUrl, has the same pattern and carries FormSetting.__url and __waitTime through unescaped. Both need the same fix, or a save from either form can still corrupt the file.

I'll escape each free-text value with SecurityElement.Escape before it goes between the tags. That is the smallest change that fits the existing StringBuilder code. Rewriting the save around an XML writer would also work, but it is a larger change for the same result, and the load path can stay as it is. IfCstScreen is written as a literal "1" or "0" and IfLog comes from __ifLog.ToString(), so those two need no escaping. I'll also update the comment that says values go in as typed.

I'll change the declaration to utf-8. An ASCII declaration does not match anything outside ASCII, such as a URL with non-ASCII characters. I still need to check how the file is actually written to disk, to confirm the bytes on disk are UTF-8 and match the new header. On edge cases: Escape covers &, <, >, " and ', and the reader will turn the entities back into the original text. An empty field stays empty. A null __waitTime would escape to null and concatenate as nothing, so it is no worse than before.

In the serial test handler, the calls to Convert.ToInt32 and Convert.ToByte for rate, size, stop bits and parity sit before the try block. An empty or non-numeric rate therefore throws a FormatException that the surrounding catch never sees. I'll move the parsing and the local variables inside the try, next to serPortPara and Open, so a bad entry goes to the same error handling as a failed open. serialPortSetting.Close() stays ahead of the try, because the port must be closed before PortName can change.

In the data-received handler, ReadExisting can return an empty string. The '?' check is IndexOf('?') > 0, which an empty string can never meet, so an empty read probably falls through to whatever the rest of the handler does with a reply. I'll return early when the length is below 1. That way an empty read has no effect, and the rule that a '?' at position 0 is ignored stays as it is.

The tests should pin down a round trip. They should set t_command to something like W&<1> or P&<1>, save, and then check that reading the file back, and reopening the settings form, gives the same string in t_command while the other fields are kept. They should also set cst_rate to empty, press btnCstTest, and expect a message box naming FormatException with the button enabled again afterwards. After that, the test should set a valid rate and check that the normal flow still runs.